Several test classes each carry their own private copy of the same UI test helpers: one that clicks a named button or tool strip item, and one that answers a modal dialog from a timer. The copies can drift apart. We want one shared definition that every test class uses, with the same behaviour as today.

This test class defines a private static OnDialog. It starts a Timer with a 200 ms interval, and on each tick it looks through Application.OpenForms for the first visible form that matches the predicate. When it finds one, it stops and disposes the timer, then runs the action. It works this way because a modal dialog blocks the test thread. Other test classes hold identical copies of OnDialog and of Click. I am moving both into the shared helper class, where Get and TempDir already live, and making them public. After that I delete this copy and the others.

This file probably already imports the shared helpers statically, since Get is called without qualification elsewhere. If so, calls to OnDialog resolve with no further edits, and I need to check that. The body must move over unchanged so that timing and matching stay the same. The existing dialog-driven tests should pass as they are, and they show that nothing changed.